In the dog figurine event, each message is picked out of the scenarios array by a bare number such as 0, 1, 2 or 3. A reader cannot tell which line plays when without counting entries in the inspector. The file already declares a private enum naming each message slot, but nothing uses it, and one of its members is misspelled. Message lookups should read by meaning, with no change to which text appears.

Right now DogFigurineEvent calls eve.SetTextMassage with scenarios[0] when the wrong item or no item is used. It uses scenarios[1] after the pottery crash, passes scenarios[2] to eve.getItem when the key is taken, and uses scenarios[3] once the mode has fallen back to none. The private Text enum lists none, open, itme and end in that order, so its underlying values already match those indices. I mean to index scenarios through that enum and cast to int. I'll also correct itme to item, since it is private and nothing else can reference it. I am not adding new constants, because the enum already carries the meaning and sibling event scripts are being moved to their own enums the same way.

The one risk is ordering. The casts stay correct only while the enum members keep their current positions, and they need to match how the scenarios array is filled in the inspector. So I must not reorder or insert members. A test, or a manual play-through, should confirm that each branch still shows the same text as before: the wrong-item message, the crash message, the key pickup message and the closing message.